The notification-tray menu's "backup system" item has no automated test. An administrator who uses it expects a backup file of the current fiscal year to appear in the configured backup folder, named after the year's database. Without coverage, a regression in that path could go unnoticed until someone needs to restore data.

The main form holds a tray-menu helper in a field called menuFormOpenCloseManage, and its mnuNofityAccBackupSystem_Click handler opens frmBackupDataBase. Confirming that form with btnOk_Click should write the backup into the folder held by ManageCTL.Paths.BackupOnExitMasir. I want a test that drives this flow the way a user would, using the existing helpers in this test class: Main, AsAdministrator, Field, Click and Answering, which answers the dialog when it opens. The assertion then checks that exactly one file exists and that its name starts with "BackubFromNotifyIcon-" followed by Year().NameDataBase and a dash. The odd spelling "Backub" has to match whatever prefix the code actually writes, so I copy it as is.

BackupOnExitMasir is global state. I point it at a fresh GUID-named temp directory and restore the old value in a finally block, then delete the directory even if an assertion fails. Using Single() also makes the test fail if the flow writes no file or more than one.